Address rows are sorted through a name-splitting helper on NameParser whose name, bbk, says nothing about what it does. That makes the sort logic hard to follow. The helper has been given a descriptive name, and this comparison should use it with no change in sorting.

Address.CompareTo orders rows by channel type first. Within one type, it splits both names with NameParser.bbk, which returns a prefix and gives back the matched part through an out parameter. It compares the matched parts, and when they are equal it converts the prefixes with Convert.ToInt32. The helper is being renamed to IsStartWithDigit, so this file will no longer compile against NameParser until both calls are switched over. The explanatory comment above the method also names bbk and has to follow. Otherwise it would point readers at a method that no longer exists.

This is purely a rename. The arguments, the out parameter and the use of the returned prefix stay exactly as they are, so the ordering should not move. Any other callers of bbk in the project still need a look and the same update. A test should sort a mixed list of Address rows, before and after the rename, and check that the order is identical. That includes equal matched parts with numeric prefixes and a non-Address argument.